Boss 8's thrown bananas misbehave. The throw ignores the direction it is given: each axis is a random value between the direction component and the force, so a throw meant to go left still flies right. A banana that hits the player stays on screen instead of bursting. A banana reused from the pool keeps whatever landed state and frozen body it had before. Thrown bananas should fly the way the boss faces, vanish on hitting the player, and come back fresh every time.

Right now AddForce sets each axis of forceAdd to Random.Range(direction.x, force) and Random.Range(direction.y, force). That treats direction as a lower bound, not a heading. With direction (-1,1) the x draw falls between -1 and the force, so it is mostly positive and the banana goes the wrong way. The throwing side flips only the sign of direction.x to face left, so the sign has to carry through. I will multiply each component by its own draw from 1 to force. That keeps the sign and the random spread, and it matches the per-axis randomness the code already has. Normalizing the direction and using one magnitude would also work, but it would change the feel of the throw more than needed. The torque impulse stays the same fixed torqueValue.

OnEnable is currently empty. A pooled banana that landed earlier probably still has hasTargetGround set and a kinematic body, so I reset both there. That means a reactivated banana flies and can hurt the player until it lands again. ShowEffBanana is empty too, so I make it deactivate the object so the banana disappears on contact. The throwing side checks activeSelf to find a free banana, and this makes the banana free again. Tests should check that a throw facing left gets a negative x impulse within the scaled bounds, that a reused banana is non-kinematic and not grounded, and that it turns inactive after hitting the player.